The four quiet-zone ratio properties on code shapes (top, left, right, bottom) currently accept negative values. A negative quiet zone makes no sense and can produce odd or broken layout when the code is drawn or sized. Setting a negative ratio should behave as zero, so the margin can never go below nothing.

Each setter for QuietZoneTopRatio, QuietZoneLeftRatio, QuietZoneRightRatio and QuietZoneBottomRatio compares the incoming value with its backing field. When they differ it calls SaveUndo and goes on to store the value. Nothing bounds the value, so a negative number goes straight into the field. It is probably then used when the margins around the code are computed. The fix I want is to clamp the incoming value to a minimum of zero with Math.Max(0d, value) at the top of each setter, before the equality check. Doing it there means that setting a negative value when the field is already zero counts as no change, so no undo entry is saved. Throwing an exception instead would likely break property-grid editing and deserialization of older documents, so clamping is the gentler choice.

Tests should check three things for each of the four sides. A negative assignment reads back as zero. Positive values pass through unchanged. Assigning a negative value to a field that is already zero leaves the undo state unchanged.